The server component class lets callers set properties and call methods such as StateText and Pause, but it exposes none of the server's notifications. Code that holds the class cannot subscribe to Connecting, LoginPassword, Disconnected, StateChanged, Received, the service, SFTP, port-forward and login events (LoginPubkey, LoginGSSAPI), CryptoInformation or SftpProgress. A host application needs these to authenticate users, react to file operations and track state. The class should offer all of these events with the same names and handler types that the component's event source defines, so handlers can be attached directly.

Right now the class is only a set of extern members marked InternalCall with DispIds, ending with StateText and Pause. It has no events at all. The component's event side is being described alongside: an event interface that lists 24 events, an event provider that wires add and remove to the COM connection point, and a coclass interface that joins the main interface with that event interface and points CoClass at this class. That means `new wodSSHDCom()` hands back this class. So the class has to carry the same 24 events, or the contract falls apart. Whether the class's own base list already names the event interface is something I still need to check. Either way it has to declare the events.

I'm declaring them as public virtual extern events, in the same style as the methods already in the class. The runtime supplies the bodies through COM interop, the same way it does for the existing InternalCall methods. I could implement them explicitly and forward to the provider, the way the provider class does. But then callers holding the class type could not see the events, and the class should read like its interface. Each event's name and delegate type must match the interface exactly, from Connecting through SftpProgress. One mismatch or missing entry leaves the interface unimplemented or binds the wrong handler. I'll keep the interface's order so the two are easy to compare.

Nothing else in this file needs to change. The delegate types and the provider live in the other pieces, and I should confirm that all 24 handler types exist there. The new tests exercise settings round-trips through the controller, not events. A useful check would use reflection to confirm the class exposes exactly the interface's event set with matching handler types. I'd also want the controller, which probably subscribes to some of these, to still build.